Each action button on the computer window (add to collection, re-run advert, rebuild) repeats the same steps to open its dialog: set the computer window as Owner once the handle exists, show it modally, then dispose it. The workaround exists because of how ShowDialog picks an owner under Mono. Keeping three copies in step is error-prone, so the behaviour should live in one place.

Right now btnAddCollection_Click, btnReRunAdvert_Click and btnRebuild_Click each build their form and then repeat the same three lines. Each hooks HandleCreated with a lambda that sets Owner to Me, calls ShowDialog() with no argument, then calls Dispose. The comment above explains the reason. Under Mono, ShowDialog(Me) makes the MDI parent the owner, and plain ShowDialog() takes whatever window is active. So Owner has to be assigned after the handle exists. If a fourth action is added, or someone changes the workaround, it is easy to miss one copy.

I'll move the shared sequence into one private helper that takes a Form, and have each handler pass in a newly built form. AddNewDevice still takes "Rebuild" and the window's Text. I won't try a general base class or make the forms set their own owner, because each form reads this window as its Owner and the ownership fix belongs here. A test should check that each button's dialog opens modally and sees this window as its Owner, and that each form is disposed once it closes.